Random merchant, wife and heir names come from two name lists that are kept as separate shared fields of the global state, apart from the two functions that use them. Whether those lists exist when a name is asked for depends on how and when that state is set up or reset. A name request should always return a name from the right list, whatever has happened to the rest of the global state.

Right now `GenerateMaleName` and `GenerateFemaleName` index into `maleNames` and `femaleNames`, two `private static readonly` arrays on `Global`. Nothing else in the class reads them, yet their lifetime is tied to the static state of `Global`, next to `RND` and the managers. If a static initializer runs in an unexpected order, or if something clears or rebuilds `Global`'s statics between games or tests (that still needs a look), the arrays can be null when an `Inheritor` or a wife is created. The names are plain constants, so they don't need to be shared state at all. I'll move each list into its function as a local array and drop the two fields. The sixteen names in each list stay the same, and `RND.Next(0, names.Length)` still picks one of them.

One option is to keep the fields and only move them or make them `const`-like, but C# arrays can't be const, and field order is easy to break again later. A small array allocation on each call costs nothing here, because names are generated rarely. `RND` is still read from the class, so the result still follows the game's seed. A test should start a new game, create an `Inheritor` and a wife, and check that each name is non-empty and belongs to the matching list. The existing heir and marriage tests already compare names, so they should keep passing.